Several places in the main form cut a directory out of a full file path by looking for the last backslash written as a literal. This covers building the list of applications offered for update, finding the folder of the update parameter file, and filling the %1 placeholder in the registration command. The path separator should come from the platform instead of being hard-coded, so that all three places split paths the same way and no longer depend on a literal character. Results on Windows must not change.

In F_Main, three spots derive a directory from a path with LastIndexOf on a literal backslash. The update list takes the part of actUpdatefile before the last backslash, then uses Mid to strip the UpdateDirName prefix, turning "C:\Base\ModA\Sub\TORTERIO_UpdateParam.cfg" into "ModA\Sub". pDirName is the part of FullFileName before the last backslash. RunCmd substitutes %1 with everything up to and including the last backslash of tmpRegFile, because of the +1. Two of these pass "\" as a string and one passes "\"c as a char. The literal ties the logic to one separator, and the mix of forms is inconsistent.

I'm replacing the literal in these three LastIndexOf calls with IO.Path.DirectorySeparatorChar. It is a Char, so all three calls use the same overload, and on Windows it is the backslash, so results there stay the same. I'm keeping the Strings.Left/Mid shape rather than switching to Path.GetDirectoryName. GetDirectoryName drops the trailing separator, and the %1 value relies on keeping it. Changing the arithmetic would also risk off-by-one slips in the Mid offset that depends on UpdateDirName.Length. Other backslash literals remain, such as the EndsWith("\") check on pTORTERIOAcadAppsBaseNETPath, the "*\UPDATE\..." Like pattern, and probably more elsewhere in the project. They still need a look if full consistency is the goal.

If a path has no separator, LastIndexOf returns -1. Strings.Left with -1 would probably throw, and the +1 case would give an empty string. That behaviour is unchanged. A path that mixes forward slashes would still not split on them. Tests should pin down that the two example paths in the comments yield "ModA\Sub" and "C:\Base\ModA\" with a trailing separator, and that pDirName is the parent directory without one.